Getting the next document number from the Numeracoes table is unreliable in two ways. Two sessions running at the same time can read the same counter and issue duplicate numbers. When no numbering row exists yet, creating one fails. Numbering should be unique under concurrency, and the first-time setup should work.

The lookup reads the current Codigo and Numero with a "select top 1" from Numeracoes, filtered by Finalidade, Filial and SerieEspecie, using no locking hint. Under the default isolation, two callers can read the same Numero before either writes its increment, which yields duplicates. Adding updlock with holdlock on that read makes the first reader hold an update lock on the row, and a range lock when no row matches, until the transaction ends. This probably only helps if the read and the later update run in the same transaction, which still needs a look. I prefer this to retrying or to a separate lock table because it keeps the existing flow intact.

The insert path for a new numbering row lists Fiscal, Edicao, Operador and then Empresa, with no comma after Operador. That column list is malformed, and it has to match the values list. I reduce the column list to end at Fiscal. I still need to confirm the values list lines up with the remaining columns, and that Edicao, Operador and Empresa have defaults or allow nulls. A test should check that two concurrent requests get distinct numbers and that the first insert for a new Finalidade/Filial/SerieEspecie succeeds.